Under multithreaded use, looking up the offset of an event metric value can fail. When two threads ask for the same metric definition's offset for the first time at nearly the same moment, the cached offset dictionary can throw a duplicate-key exception. The dictionary can also be left corrupted. The lookup should be reliable from any number of threads. Separately, this class's hash code should agree with how its instances are identified, which is by name.

The offset lookup currently does a "dirty read": it calls TryGetValue on m_ValueOffsets without a lock. If the key is missing, it resolves the value definition through metricDefinition.Values[m_Name], finds its position with IndexOf, and then calls Add. The comment assumes the dictionary has its own sync lock, but a plain Dictionary gives no such guarantee. The existing comment even admits that Add throws if another thread inserted the key after the TryGetValue miss. Reads that happen during a concurrent insert can also see a broken internal state. I'll wrap the whole check-compute-add sequence in lock (m_ValueOffsets). That makes the check and the insert atomic, so Add can no longer collide. Switching to a concurrent dictionary would also work, but locking the dictionary we already have is the smallest change. The cost is a brief uncontended lock on every call, which should be negligible next to the work per sample. The index computation stays inside the lock, which is fine because it only happens once per definition name.

GetHashCode currently returns base.GetHashCode(), which is reference-based. That breaks the equality contract if Equals compares by m_Name, which I should confirm. I'll return m_Name.GetHashCode(), assuming m_Name is never null. A test should hammer the offset lookup from many threads on a fresh instance and expect no exceptions and a consistent index. It should also check that two instances with equal names hash the same.